When I open an existing place for editing, the device's current location arrives a moment later and overwrites its stored coordinates. Also, when I decline the delete confirmation, the form silently stops editing that place. Editing a place should keep its coordinates and its edit target until I actually change them.

Right now the geolocation lookup uses medium accuracy with a one-second timeout. Whenever it returns a non-null location, it writes that location into the entries, whether or not a saved place is loaded. Location_List_Row_Data is what marks the form as editing a row, so the fix is to apply the device position only when that field is null. I prefer that to cancelling the request, because the lookup is async: the edit target can be set while the request is still pending, and checking at completion covers that race. The delete command also clears Location_List_Row_Data unconditionally after Location_Entry_Delete. So if the user says no at the confirmation, the form quietly drops its edit target.

I'll remove that reset. Location_Entry_Delete then probably has to clear the row itself on a confirmed delete, and that method needs a look. Tests should cover three cases. With a row loaded, a returned location leaves the entries untouched. With no row, the entries get filled. Declining the delete confirmation keeps Location_List_Row_Data set.